Some of the menu scripts carry small readability problems. A local that holds only the camera's position is called a "transform", and some calls go through a redundant `.gameObject` hop. Readers can be misled about what a value is. The code should say what it means, with the screens behaving exactly as they do now.

In the achievements screen, the list-building loop passes `AchievementListItem.gameObject` to `AchievementsScrollList.CreateItem`. The field is probably already a GameObject, which would make the hop a no-op. I still need to confirm the field's declared type and which `CreateItem` overload gets picked. If the field turns out to be a component, dropping `.gameObject` could bind to a different overload and change behaviour.

The layout method saves `Camera.mainCamera.transform.position` into a `Vector3` named `oldCameraTransform`. It moves the camera to `CameraTransform.position`, places `ListSlider`, then restores the camera. Only a position is saved, so I am renaming the local to `oldCameraPosition`. Leaving the name as it is would suggest a Transform reference, which would track the camera's later movement rather than store a snapshot. The credits screen uses the same save-and-restore pattern with the same misleading name, so it gets the same rename. Nothing here should change at run time. The useful check is that the slider lands in the same place and the camera ends up back where it started.